The SyveVik exchange code has misspelled identifiers. The backup app service's processor property is named "BackupProcesor", and the transaction description length constant is named "LEGNTH_DESCRIPTION". These typos make the code harder to read and search. Correct the spelling without changing any behaviour.

In BackupAppService the private property holding the BackupProcessor instance is spelled BackupProcesor. The constructor assigns it, and OnGetBackupProcessor returns it. Because the property is private, every reference is inside this class, so renaming it to BackupProcessor only needs those three spots. One oddity is that the new name matches the type name BackupProcessor. C# allows a member to share its type's name, and the constructor's "new BackupProcessor(this)" still resolves to the type. The result is the usual Color Color pattern, so I'm not worried about ambiguity.

The other fix is the public static LEGNTH_DESCRIPTION constant, which becomes LENGTH_DESCRIPTION. Its local use in MaxTransactionLengths has to follow. Since the constant is public, I still need to search the solution for other references, or the build breaks. No test is really needed beyond a clean build. The value 160 and the dictionary contents stay the same.